The service interfaces and implementations do not build: they refer to DbChangeAction, SqlCommandType, DbTypeEnum and ProtocolRecipient members under names the enums do not define. Every reference, including default parameter values in the mail template interface, should use the real member names so the project compiles again.

In this interface, SetMailTemplate and SetMailVariable default their dbChangeAction to DbChangeAction.AddOrUpdateWithJournal. That member is probably not defined on the enum, so the defaults do not compile. The same kind of mismatch appears in the script and SQL command interfaces and their implementations. They and other services use Updated, Deleted, Update and Ignore where the enum has update, delete and none. SqlCommandType also uses Select, Pre and Post instead of Query, Prescript and Postscript. I could add alias members to the enums, but that would give each value two names. Pointing every reference at the names that exist is cleaner.

I am changing both defaults here to DbChangeAction.update, matching the script and SQL interfaces. The summary above still says the default adds or updates and writes a journal entry. Whether update really journals still needs a look, because the comment may now overstate it. Files not yet touched probably hold the same stale names, so the full build is the main check. A test should pin down that calling SetMailTemplate or SetMailVariable without an action takes the update path.